The US wrappers, the phone wrapper among them, each look up their engine component's COM class on their own. I want every wrapper to resolve its engine class the same way, through the toolkit's shared lookup. Then a missing or broken component registration fails the same way for every wrapper.

Today the phone wrapper's constructor builds the phone component's class ID and passes it to System.Type.GetTypeFromCLSID. It hands the resulting type to Activator.CreateInstance and casts the result to IMRTKUSPhone. All of this sits inside a try, and the catch handles failures. The name, move, batch, geocode, address-browser, presort and single wrappers do the same thing with their own GUIDs. Because each one calls the framework directly, type resolution can't be changed or made uniform in one place.

My plan is to route all of them through the toolkit's shared GetTypeFromCLSID helper in Norvatro.MailRoomToolKit.Implementation. I'll add that using directive wherever it is missing. I'm not putting a private helper in each wrapper, because that would just repeat the scattering I'm trying to remove. The call has to stay inside the try, so a failed lookup still reaches the existing catch. The GUID value stays the same, and so does the oddly named name_guid variable. A test should construct the phone wrapper with the component absent and check that the caller sees the same kind of exception the other wrappers raise. Whether that holds depends on what the shared helper does on failure, which I still need to check.